The ATP job object lookup calls the SpecialIO existence check and connection-string lookup with a named argument, TestOnlyNoCreatePath. The lookup must build against the current SpecialIO signatures. It must also keep returning an empty sequence, not an error, when a site's object database is missing.

The reader calls RepositorySet.SpecialIO.AlysJobjectDbExists with jobID, sdt, sw and sws, and TestOnlyNoCreatePath: true. If that returns false, it yields nothing. Otherwise it calls GetAlysJobjectDbConnectionString with the same arguments and opens a SqlCeConnection. The related code is moving away from named arguments: the BasicAnalyzer save calls now pass positionally, and other files gain explicit ProcDef casts and the OS.Senior qualification. So these two calls probably no longer match the parameter name. I want to confirm the current SpecialIO signatures before editing.

I'll pass true positionally as the fifth argument, keeping the value and its position. That should keep the no-create behaviour, but I still need to confirm the fifth parameter is that flag. Because the named form no longer says what true means, I'll rewrite the comment above the check. A test should show that a job/scan/well/site with no object database gives an empty sequence and creates no folders.